Tests can't be moved or duplicated between jobs. A user who files a test under the wrong job, or wants the same test in another project file, has no way to do it. Edit ▸ Copy, Cut and Paste should work on the tests selected in the test grid. Paste should put them into the job chosen in the job tree, whether they come from this project or another one open in a second copy of the program. Cut should take them out of their old job. Delete should remove tests along with all their measurement data. A job shows the tests of one tester only, so a paste that would mix testers must be refused and change nothing.

Today the only place tests are copied is inside CopyJob. For each Test row under the source job, it reads the old ID, points ParentID at the new job, inserts the row to get a new ID, and then copies every table in TestTables whose ParentID is the old test ID, repointed to the new one. That logic is exactly "copy one test with its measurement rows into a job". A test paste needs the same thing for an arbitrary set of tests, so I'll pull the loop body out into CopyTest(source, test, job). CopyJob will call it, and its own behaviour stays as it is.

The new entry point takes what the clipboard carries: the source project file, a comma-separated list of test IDs, the target job and whether the operation is a move. The main form puts the clipboard text together as "IDCCOPYCSV|project file|job|test IDs|Copy or Cut". The job tree's paste then probably has to split it and call this method. That wiring still needs a look in JobsExplorer. If the path is this database, I use this; otherwise I open a new LRSProject on the file and close it in a finally block, so a foreign file is never left open even when I return early. If the source fails to open, PrjOpen is false and I return false.

I look up the IDs one by one and keep only the ones that still exist, since another instance may have deleted some since the copy. The rule the tree icon and test views depend on is one tester per job. So I gather the Tester values already in the target job, add those of the incoming tests, and refuse if more than one distinct value appears. An empty job therefore takes any single tester. Pasting IDs that have all disappeared returns false as well. Nothing is written before these checks, so a refusal leaves both files untouched.

A cut within the same project doesn't need copying. The measurement rows hang off the test ID, which doesn't change, so updating Test.ParentID in one transaction is enough and keeps the IDs stable. A cut from another file can't share a transaction across two databases. So I copy into this one inside a transaction first, and only when that succeeds do I delete from the source. A failure then leaves tests duplicated rather than lost. Plain copies go through CopyTest in a single transaction, so a partial paste rolls back.

DeleteTests serves both Edit ▸ Delete and the source side of a cross-file cut. For each ID it clears every TestTables table by ParentID, and also STWiremap, which is keyed by TestID rather than ParentID. Then it deletes the Test row, all in one transaction so a test never stays half-deleted.

A test should pin down several cases. Copying into a job of the same tester adds rows with new IDs and their measurement rows. Pasting a different tester's tests returns false and changes nothing. A same-project cut keeps the test ID and only moves the parent. A cut from a second project file removes the tests and their measurement rows from the source and leaves that file closed. Finally, CopyJob still produces the same copied tests as before.